The search and dictionary dialogs keep the caller's callback delegate in a field named `ooo`. The name says nothing about what the field holds, so anyone reading the phrase-search form or its sibling dialogs has to trace assignments to learn that it is the callback invoked on confirm. Rename it to something descriptive, consistently across all these forms, with no change in behaviour.

In frm_WyszukiwanieText, each of the three constructors stores the incoming Delegate in a field typed object called `ooo`. The confirm handler later casts it back to Delegate and invokes it by reflection with the phrase and sColumn. The field's only role is to be the callback, but the name hides that. The same pattern, with the same name, appears in the currency and exchange-rate dictionaries and in the package, marker, amount-range, ID-text and date-range search dialogs. So the rename should be applied to all of them together, and I'll use the Polish `wywolanieZwrotne` to match the surrounding naming.

I'm deliberately only renaming. I'm not retyping the field to Delegate, and I'm not dropping the reflection call in favour of DynamicInvoke. That might be tidier, but it could change how exceptions surface, and the comments around the call sites describe that exception behaviour. The field is private or default-private, so nothing outside each form should reference it. I'd still grep for any leftover `ooo` before building. There is no behaviour to test beyond the project compiling and each dialog still firing its callback with the same arguments on confirm.